The tempo book today lists every sale that carries a customer code, so a sale made on a counter-mark, club, shareholder or multi-leisure card shows up both in the tempo book and in that card's book. The card books need to go by the card the sale point actually recorded on the sale. The tempo book then has to keep only the pay-later sales made on no such card. Its card company and card number filters, and its CardNumber grouping, should stay consistent with the card books, so that no sale is counted in two books.

Right now the tempo book loads SaleOperation rows where ClientCode is not empty. It runs KeepAll on users, sale points, cash desks and card company/number, then builds a CardNumber column from ClientCompanyCode and ClientCode. The card book does the same and does not look at the card type. That is why the two books overlap. The shared base now gets an AddCards step that reads the card the sale point stored in the sale's more-infos and fills CardType, CardCompany, CardCode and CardNumber. It also gets a KeepRows helper, and KeepAll's card filters move to CardCompany and CardCode.

For the tempo book I still load with the ClientCode condition and then call AddCards. After that I keep only the rows whose CardType is empty, and a short comment says why. I drop the hand-built CardNumber column, because AddCards now creates it. If I kept it, adding the column a second time would fail. Filtering on CardType is better than tightening the SQL. The card lives in SaleMoreInfo, not on the operation row, and this way both books use one definition of "on a card". When no card is recorded, AddCards falls back to the customer's company and code, so the tempo book's card number stays the same as before. If AddCards fails, for example because CardMoreInfos can't be read, Make returns False.

Tests should cover several cases. A sale with a customer and no recorded card appears only in the tempo book. A sale with a recorded card of a given type appears only in that type's card book. A CardNumbers filter on the tempo book still matches the customer code. The summary comment also needs to say that a sale on a card-book card is not a tempo sale.